Some names and expressions in EnemyController are misleading or needlessly roundabout. UpdateCheckMonsterDie stores its result in a local called goldType, though the value means "this hit will kill the monster". The gold-drop tween code also reaches the same GameObject through a pointless chain. This should read clearly without changing behaviour, in line with the cleanup going on in other scripts.

UpdateCheckMonsterDie computes the hero's critical roll and damage through HeroController.instance. It returns true only when GameDataManager.instance._monsterHP is less than or equal to enemyDamage, enemyDie is false, and the object is active. The local holding that result is named goldType. That name probably comes from the gold-drop logic nearby, but it says nothing about what the method decides. Renaming it to monsterDie makes the method say what it does. The variable is local, so no callers are affected. The method keeps its signature and still sets enemyDamageCri and enemyDamage as a side effect.

In the gold-drop effect, both branches set tweenPos.eventReceiver to gameObject.transform.gameObject. That expression is just gameObject, so I shorten it in both places. callWhenFinished stays "TweenPositionFinished", and the tween target stays the same, so the callback still reaches this component. I am not extracting the duplicated tween setup from the two branches into a helper. That would be a wider refactor than this naming pass, and the branches differ in other steps such as naming and scaling. Nothing here changes runtime behaviour, so no new test is needed. A quick check that killing a monster still triggers the gold fly-in and its finish callback is enough. Other scripts are getting the same kind of cleanup, such as redundant transform.gameObject.transform chains and unclear method names, so this file follows that pattern.